The map setup code uses unhelpful local variable names. The world background tile layer, loaded from the mbtiles file, is named `global2`. The OpenStreetMap tile layer is named `global1`. The ribbon dropdown item for "Terrain (no labels)" is named `btnTrainNL`, which looks like a typo for "Terrain". These names say nothing about what each layer or item is, and the layer names also sit very close to the `global::` namespace qualifier used in the same code. Please give these locals clear, descriptive names. Map behaviour, layer order and the labels users see should not change.

The method builds a SharpMap map. It first tries to open `Maps\World_Background.mbtiles` next to the executing assembly. If the file exists, it builds a TileLayer over an MbTilesTileSource with a GlobalMercator schema, sets TargetSRID 900913 and SRID 4326, and stores the layer in `global2`. If opening fails, the exception is traced and `global2` stays null. Later branches add `global2` to `map.BackgroundLayer` only when it is non-null. In the OSM branch, a TileAsyncLayer over OsmTileSource is stored in `global1` and given ThreadCount 2 and SRID 900913. The branch adds it to the background layers after the world layer and then zooms to its envelope.

The problem is only readability. `global1` and `global2` don't say which layer is which. Their numbering also runs backwards from the order they are added, since `global2` goes in first. In a file full of `global::ZenreVik.Properties.Resources...` qualifiers, a local called `global2` reads like it might be related to that syntax. `btnTrainNL` is a misspelling of Terrain, and it sits right next to `btnTerrain_NS`. That makes searching for the terrain items unreliable.

I'll name the layers after what they hold: `worldBackground` for the mbtiles layer and `osmBackground` for the OSM layer. Both end up in `map.BackgroundLayer`, so the suffix fits. The comment above the mbtiles construction mentions `global2` by name, so it has to be updated too, or it will point at a variable that no longer exists. For the ribbon item I'll use `btnTerrainNL`. That keeps the existing `btn…` prefix and the `NL` (no labels) suffix the item already has instead of inventing a new convention. I'm not going to rename the rest of the ribbon items or pull the background setup into a helper. That would mix a structural change into what should be a pure rename that's easy to review.

All of these are method locals, so nothing outside this method can refer to them. The compiler will catch any use I miss. The variables I know of are the declaration, the assignments inside the try, the null-checked adds in the HERE/3857 branch and in the OSM branch, and the `ZoomToBox` call. I still need to check the parts of the method between those branches for any other reference to `global1`, `global2` or `btnTrainNL`, such as other base-map cases that also add the world background. The string literals stay as they are: "BaseMap", "OpenStreetMap (OSM)" and "Terrain (no labels)". Users see them, and other code may look layers up by name.

The edge cases are about keeping behaviour unchanged. The null path has to stay exactly as it is: when the mbtiles file is missing or fails to open, `worldBackground` is null and each branch skips adding it. The order in the OSM branch has to stay too: world background first, then OSM, then the zoom to the OSM layer's envelope. The per-layer ThreadCount of 2 and the SRID assignments must come along with the rename without any change.

No new automated test is really needed for a rename; a clean build is the main check. If there is a test around this setup, it should pin down a few things. With the mbtiles file present, the OSM configuration should have two background layers in order, "BaseMap" then "OpenStreetMap (OSM)". With the file absent, only the OSM layer should be present. The base-map dropdown should still list "Terrain (no labels)" with its image.